After a level's intro finishes, or after an item is used, the player cannot swap tiles. The game then sits in its normal play state, but dragging a tile only starts a swap in the game-start state. Normal play should allow swaps again. An unset state should also read as normal play.

Today GameStateEnum lists its members alphabetically with implicit values, so CanMoveTiles is 0, GameStart is 2 and None is 3. As I understand the callers, MenuPanel sets None after the level intro and after an item is used, and Tile.OnDragStart accepts a swap only when the state is GameStart. Those are two different values, so the board stays locked. A freshly defaulted field also reads as CanMoveTiles, not None.

I could change MenuPanel to set GameStart, or change Tile to test None. Either way, every other place that uses one of the two names would still need checking. I would rather make None explicitly 0 and make GameStart an alias of None, since they mean the same state. That way both call sites work unchanged. The remaining members get fixed, distinct values from 1 to 7. The related enums, such as UIPanelEnum, CountEnum and AreaEnum, get the same treatment with None at 0, because some of them are read from config ints.

The alias has two costs. ToString on that value may print either name. Any switch that has separate cases for None and GameStart will no longer compile, so I still need to search for that.

Tests should check three things: default(GameStateEnum) equals GameStart, a drag after the intro starts a swap, and the item-use states stay distinct from each other and from None.